Reading a system's advanced settings does not work today: FMOD requires the settings struct to arrive with its size field already filled in, and the current call never provides it. Callers need a plain way to read the current advanced settings back.

Right now TryGetAdvancedSettings takes the struct as an out parameter. Nothing can be written into it before the native call, so FMOD5_System_GetAdvancedSettings gets a struct with no valid CbSize. The native side uses that field to check which struct layout the caller expects, so the call probably fails, and GetAdvancedSettings throws through Check() instead of returning settings. The fix is to pass the struct by ref. GetAdvancedSettings then builds it with CbSize = sizeof(AdvancedSettings) before the call. Because of that sizeof, the method has to be marked unsafe.

Keeping out and setting the size somewhere else is not possible, since out gives no input. Changing TryGetAdvancedSettings to ref alters its public signature. Any caller that uses out will break and will need to set CbSize itself, so those callers still need a look. A test should create a system, read the settings back, check the returned CbSize, and release the system.